The key-rebinding code names the captured key value as if it were an ASCII character. What it actually stores is a Windows Forms key code. The misleading name invites people to treat it as a character value. The name should say what the value really is, and behaviour should stay exactly the same.

In RebindKeyForm, the KeyDown handler stores (int)e.KeyCode in a field called new_key_ascii, and GetIntValue returns that field. The caller reads the value into a local of the same name and passes it to NewSettingRequested. That method uses it as a ComboBox SelectedIndex, both to set the rebound setting and to find a clashing setting. A Keys enumeration value is not an ASCII code: letters happen to line up, but function keys, arrows and modifiers do not. So "ascii" misdescribes the value, and someone might "fix" the code by converting to a character.

I'm renaming to new_key_code everywhere it appears: the field, the caller's local, and NewSettingRequested's parameter and its uses. Only names change, so there are no new edge cases. GetIntValue keeps its name because callers use it. A test should confirm that rebinding, and clash clearing to index 0, behave as before.